Character still carries a per-unit skill controller: each character gets a SkillController component and exposes a SkillDo entry point, and the character data keeps a per-unit skill dictionary. Skills no longer belong on the character this way. I want that per-character skill plumbing gone so Character only handles targeting, network identity and buffs.

Right now InitTargetable on Character fetches or adds a SkillController component, calls Init(this) on it, and keeps it in m_pSkillCon. There is also a skillControllerNetwork field and a SkillDo(nSkillId) wrapper that forwards to m_pSkillCon.SkillDo with a null argument. The data class carries skillEffectDict, which its comment says SkillController fills. Buffs already go through BuffController, built from data in the same init. So I'm dropping the skill controller fields, the AddComponent/Init step and SkillDo from Character, and skillEffectDict from the data class, so no half-used skill state stays on units.

I'm not keeping SkillDo as a no-op stub. A stub would hide callers that expect skills to fire. Removing it makes every leftover caller of SkillDo, m_pSkillCon, skillControllerNetwork or skillEffectDict fail at compile time. I still need to search for those and either move them or delete them, including prefabs that may have SkillController or SkillControllerNetworkEntity attached. A test should check that InitTargetable still sets m_nNetID and builds m_pBuffController, and that it no longer adds any component to the GameObject.